The daily panel's chain quiz can be answered, but nothing covers what happens when a round is actually finished. After the second right answer, the player should see the round's state change. The go button should claim the round's prize instead of asking another question, the server should grant the reward without error, and the next round should show. Today the test stops after one right answer, so a finished round that never pays out or never advances would go unnoticed. Players need a completed quiz round to be claimable and to lead on to the next one.

Right now ChainQuizAnsweredWrongThenRight opens the quizzer's task panel and clicks the LinkTask go button twice. It answers wrong, then right. For each answer it waits for the option's result mark and checks the server's QuestionResult in the TSKAnswerQuestionResp frame. After the loop it checks once that a TSKUpdateChainTaskNoti arrived with nCurValue of 1. The comment says the round needs two right answers, so the test never reaches a finished round. The completion path, where the task goes to ECTS_DONE and the prize is claimed, is untested and may well not work end to end. The client side probably needs work so the go button claims the prize when the task is done and the answer panel closes on the round's last right answer. Those other pieces still need a look as I wire them up.

I'll extend the existing test rather than write a separate one. The full flow depends on state built up over several answers, and reaching it from a fresh panel would repeat all the setup. The loop becomes wrong, right, right. I keep a running count of right answers and, after each right one, pump until the update notification's nCurValue equals that count. This checks that each right answer is counted once, not just that some notification came. The single check after the loop goes away, since it is now covered inside the loop. I also pull the update message id into a local next to the asked and answered ids.

There is one edge case. The last right answer ends the round, and I expect the answer panel to close then, so reading the result mark off a destroyed panel would fail. The wait therefore accepts either a null answer or the mark being active. The QuestionResult check still runs on every pass, because it reads the server frame, not the panel. For the wrong answer, rights stays at 0 and the notification wait is skipped, since no count change is expected.

After the loop, I wait until the latest update notification reports ECTS_DONE and the LinkTask m_CompleteBtn is inactive. Then I click the same go button and wait for a TSKGetChainTaskPrizeResp while m_CompleteBtn becomes active again. The test's own note reads the prize click as leading the panel on to the next round. I'm less sure what m_CompleteBtn stands for, so I'll confirm that reading against the panel code rather than trust the name.

The test should pin down four things: the per-answer counts, the done state, the prize response's nErrorCode of 0, and exactly one item in arrItem. That way both the claim succeeding and the reward content are fixed. The new test name says what it now covers, the wrong-then-right answers and the done round's prize being claimed.